When the network settings can't be read, the screen shows nothing: the error goes only to the console. If the device sends a bad "isStatic" value, some fields update and others don't. The user should be told the read failed, and a bad reply should change no fields.

Today the loader fetches a string dictionary and returns quietly if any expected key is missing. Otherwise it assigns IPAddress, Gateway, DNS1 and DNS2, then calls bool.Parse on "isStatic", then sets SubnetMask. An "isStatic" value that doesn't parse throws partway through. The address fields already hold new values, while IsStatic and SubnetMask keep old ones. Any exception, including a failed request or a null response, ends in the catch, which only writes to the console.

I'll parse "isStatic" into a local before touching any property, so a bad value aborts the whole load. In the catch I'll also show a dialog through the existing _dialog, with the title "IP Address". The early return for missing keys probably still needs a look, because it stays silent. A test should check two things: a non-boolean "isStatic" leaves every property unchanged and shows the dialog, and a valid reply sets all six properties.